When a save was written before an achievement existed, loading it puts that new achievement at the wrong stage instead of its first step. Players with older saves should see newly added achievements start fresh from the first step with no progress.

When the loader walks the achievements, it picks the stage with a `count` that defaults to 1. An achievement the save does not hold therefore lands on `item.Value[1]`, the second stage. The later guard `Data.Count >= indexNum` also lets an index equal to `Data.Count` through, so it reads a missing array element as an empty node. I will default `count` to 0 and tighten the guard to `>`, so only achievements the save holds are read from it. In the fresh-start branch, I will set `targetMission` before `SetEvent()` and then call `InitUI()`, so the node is wired to its first mission.

The test starts a new game and forces a save through "focus lost" and "quit". It removes "A4" from the `SP_SAS` JSON in SaveFile.es3, reloads, restarts, and expects `AchContens` to contain "A4_1=0".